The deck server tests build the AUTH_RESPONSE message by hand in several places: inside the client's Login and in a number of test cases. Each copy repeats the message type and payload shape. I want one way to send a hash, so the tests read clearly and any change to the format is made in only one place.

Right now DeckClient.Login sends an anonymous object with type "AUTH_RESPONSE" and a payload holding the hash. DeckServerTests repeats that same literal in the happy-path login, the bad-password case, the stale-nonce and replay case, and the uppercase-hash case. Only the hash value differs between them: a computed one, a string of zeros, an uppercased one, or a reused one. I'll add a small public SendHash(string hash) on DeckClient that wraps Send. Login will call it, and every test site will switch over.

I'm keeping this a thin send-only helper rather than folding it into something like "authenticate with nonce". The tests need to send deliberately wrong, stale, replayed or uppercased hashes and then check AUTH_FAIL or AUTH_OK themselves, so the helper must not compute the hash or read the reply. Behaviour stays the same. The existing tests already cover it, so no new test is needed. They should keep passing unchanged.